The map test that checks stars and unlocking after level 1 plays the whole level through: it clicks chests, resources and the gate, then waits over half a minute. That is slow and brittle, and it repeats what the objectives test already covers. It should reach a completed level directly and still check the map afterwards.

Right now the map test enters level_1 and then scripts the level by hand. It clicks chest_1 and chest_2, clicks "Resource(Clone)" twice with waits between, clicks the gate, and then waits 20 seconds. The waits alone add up to 33 seconds, and any timing change in the level breaks a test whose real subject is the map. The gameplay path is the objectives test's job. Here I only need the level to be finished so the map reflects it.

I plan to call CLevelController.Instance.SetLevelComplete() straight after entering the level. The level tests already use that method to award medals. I'll add a comment saying the goals are met the same way the objectives test plays them. Everything after that stays unchanged: the test clicks to_map_button and expects level_1 with three stars and level_2 open. Those assertions now pin down that completing the level updates the map. One thing still needs a look: whether SetLevelComplete alone awards three stars at the default config times. The medal test suggests it does when goldTime isn't zero.